The explorer bar's vertical scroll offset lives in a field with an opaque name, `yz`. That makes the scrolling, layout and ensure-visible code hard to read and easy to misuse. The field should get a name that says it is the scroll position in 8-pixel rows, with behaviour unchanged.

The field `yz` holds the scroll position counted in rows of 8 pixels. It is reset to 0 when the bar is deserialized. The layout code subtracts `yz * 8` from the starting top coordinate and adds it back when it computes the unscrolled content height. `vScroll_Scroll` uses it to compute a pixel delta before overwriting it. The ensure-visible routines for groups and items step it up or down in 8-pixel units. The doc comment already says what the field means, but every use site reads as `yz`, and several comments have to explain the name again. I am renaming it to `scrollPosition` and not wrapping it in a property, because it is a private field. A plain rename keeps the behaviour identical.

Every reference in the other partial-class files has to move together: the layout code, the scroll handler, the ensure-visible routines, and the comments that mention `yz`. Otherwise the build breaks. Nothing else changes. That includes the order in `vScroll_Scroll`, where the delta must still be computed before the field is reassigned.

A test should confirm three things. Scrolling by N units still moves visible groups by N*8 pixels. Deserializing resets the position to 0. Ensure-visible still lands on the same values as before.